The Wisconsin WD schedule control opens the scratch pad with the wrong state code. The code is taken from characters 5 and 6 of the control's name, and the current name yields "RE" instead of "WI". The Wisconsin schedule screens also sit in a shared namespace and use the generic scratch pad rather than the state-specific one. The scratch pad should open as Wisconsin, using the state scratch pad, consistently across the Wisconsin screens.

When a field's scratch-pad link is used, the control builds a scratch pad with `this.Name.Substring(5, 2)` as the state code. `InitializeComponent` sets `Name` to "RALDEREXScheduleWD", and characters 5 and 6 of that string are "RE", not "WI". So the pad probably loads and saves against the wrong state. The sibling controls depend on the same convention, and a comment in the CG control spells it out: the code comes from index 5. The least intrusive fix is a designer name whose characters 5 and 6 read "WI", such as "OLTSTWIScheduleWD". Changing the Substring call would break the shared convention. The class name stays `RALDEREXScheduleWD`. The name has to stay at least seven characters long, or Substring throws. I should still check whether a parent overrides `Name` after construction.

In the same change I am moving this control, like the other Wisconsin forms, from `NorsaVo.ZentaNex.DalvaLix` into `NorsaVo.ZentaNex.WI`. I am also replacing the `PelroTor` import and `frmZentaNexScratchPad` with `NorsaVo.ZentaNex.OLTSTWIPDFAudit` and `jalriFenStateScratchPad`. The constructor arguments and the `gblnNeedToCallCalculation` check after `ShowDialog` stay the same. Any code that refers to these types by their old namespace needs updating. A test should assert that the control's name yields "WI" at index 5 and that the scratch pad receives it.